The filter setup builds its mask and pattern messages with the transmit flags written as the bare number 256. A reader cannot tell what that number means without the J2534 spec at hand. The code should say that these are 29-bit CAN identifiers, with no change in behaviour.

When the filter is set up, maskMsg and patternMsg are both built as J2534API.PASSTHRU_MSG. Each takes its ProtocolID from command.Protocol and its DataSize from command.Mask.Count, and each has TxFlags hard-coded to 256u. In J2534, 0x100 is the CAN_29BIT_ID bit. J2534API already has a TxFlagsBit enumeration, so I will use (uint)J2534API.TxFlagsBit.CAN_29BIT_ID in both places. That states the intent and keeps the mask and pattern flags tied to the same definition. A new local constant would only duplicate a name the API wrapper already provides.

This only works if the enum member really equals 0x100, so I still need to check its declaration. If the value differs, the driver will read the filter differently. The Marshal.Copy of mask and pattern data and everything else in the message stays the same. A test should confirm that both built messages still carry TxFlags equal to 256. It would also be worth a quick look at whether other places in the file use the same bare literal.